When rebinding a control, two things go wrong. Picking one of several matching inputs from the choice menu overwrites every binding of the action, including bindings for other control schemes, unlike a single match. The rebinding operation and its candidate list are never released on leaving the mode. The chosen input should replace only the bindings for the player's current control scheme, and leaving the mode should free those resources.

At the moment, when multiple controls match and the player picks a candidate from multipleMatchesMenu, the loop over RebindAction.bindings calls ApplyBindingOverride on every index with candidate.path. That replaces keyboard and gamepad bindings alike, and the result is then kept by World.Inputs.SaveSettings. The comment says the single-match path behaves differently, so the two paths disagree. I want the loop to skip bindings that RebindAction.bindingMask does not match. When no mask is set, it should fall back to overriding every binding, which is what the code does now. Filtering per index with the mask is the easiest way to stay in step with the single-match case. Picking one target index would miss composite parts or duplicate bindings within the scheme.

Exit also leaves rebindingOperation and detectedCandidates undisposed, so I dispose both there. I still need to check that both are always assigned before Exit runs. If Exit can happen before a rebind has started, they need null-guarding. A test should confirm that choosing among several matches leaves bindings for other schemes untouched, and that exiting the mode, including more than once, does not throw.